The XML file writer fails when a file is opened from an action: opening that way never sets up the XML writer, so later writes have nothing to write to. Separately, each field's output form (attribute, element, text, list or nested node) is decided by the last Validation attribute instead of the last Xml attribute, so fields come out in the wrong shape. Both should work correctly.

Right now OpenStream calls base.OpenStream and then sets up the writer: when OpenStreamWithSettings is false it builds fresh XmlWriterSettings with Indent on, and it goes on to create the writer. OpenFromAction only calls base.OpenFromAction and does none of that. So a writer opened from an action probably has no XmlWriter unless the base happens to route through the virtual OpenStream. That still needs a look, because if it does, the writer would be built twice. I'll move the setup into a private CreateWriter and call it from both OpenStream and OpenFromAction, which keeps one copy of the settings logic. The OpenStreamWithSettings branch stays as it is, so callers who supply their own settings keep them.

The second fault is in WriteBaseObject. While walking abstractContainerDefinition.Operations it stores the last operation whose AttributeType is Validation in xbaXA, and that value then decides the node kind. Validation attributes only collect results and say nothing about XML shape. The check should match AttributeTypeEnum.Xml, and the summary comment should say "Xml type" to match. If an entity has no Xml attribute, xbaXA stays null and takes whatever default path already exists, so that path needs checking.

Tests should cover two things. Opening from an action and then writing should produce output, not a null-writer failure. A field that carries both Validation and Xml attributes should be written in the form its Xml attribute gives.